Running the ZenUpdater command runners under Mono on Linux has no isolated place for emulated Windows state such as service state, installed MSI products, terminal sessions and reboot requests. Those simulated effects should land inside each agent's own sandbox directory, so test runs stay isolated and can be inspected.

AgentHome builds the ProcessStartInfo for the child process. It already sets MONO_IOMAP to all and points MONO_REGISTRY_PATH and HOME into the agent's sandbox through PathOf. Other pieces of Windows behaviour that the runners exercise, such as services, MSI installs, WTS sessions and reboot requests, are probably emulated elsewhere by helpers that read their locations from the environment. Right now nothing tells them where to write. I am setting SERVICE_STATE_DIR, MSI_PRODUCT_DIR, WTS_SESSION_DIR and REBOOT_RECORD the same way the existing variables are set. That keeps the per-agent layout under one root and needs no global configuration.

The reboot path is a single log file rather than a directory, so whatever consumes it probably has to create or append to it. The directories may also need creating, which I should check. This fits with the msiexec exit-code remapping in the runner, since the Linux low-byte codes for 1641 and 3010 are what signal a reboot. A test should start an agent and confirm that each variable resolves under its home, and that two agents never share these paths.